When a fiscal document is paid by bank transfer or by cheque, the exported electronic invoice XML carries the wrong payment method: transfers come out as cheques and cheques as transfers. The stored payment type and the exported ModalitaPagamento code need to agree, so invoices declare the real method.

The export maps TipoPagamento 0 to MP01, 1 to MP08, 2 to MP05 and 3 to MP02. Its comments call MP08 "Assegno" and MP02 "Assegno circolare", which is misleading: MP08 is a payment card (Bancomat) and MP02 is a cheque. Meanwhile xfrmDocumentiFiscali and XfrmCartellaCli save Bancomat as 1, Assegno as 2 and Bonifico as 3. So a cheque is exported as MP05 (bank transfer) and a transfer as MP02.

I keep the export's numeric mapping and change the forms so they store Bonifico as 2 and Assegno as 3. The load branch in xfrmDocumentiFiscali has to swap the same way, or reopened documents will show the wrong radio button. Here I only correct the comments to name what each code means. Rows already saved with the old numbering will probably read back swapped, so existing data still needs a look. The screen test should select rdBonifico, assert that 2 is stored, and ideally check that the export emits MP05.